Sending a template to the gateway, whether from the template store or through one-click repair, goes wrong when the template holds non-ASCII text such as Chinese column names. The gateway ends up with a file that does not match the one in the library, probably cut short. The packet count and the declared file length are based on the number of characters, but the bytes on the wire are UTF-8, so they undercount. Templates with Chinese text should arrive on the gateway byte-for-byte identical to the library copy, in the right number of 1024-byte packets.

Today the template sender works out the packet count as contentPromptBox.Length divided by 1024, rounded up. It also uses that same Length as messLen, the file length written into the header frame. The repair path fills Dictory.FileInfo.size from message.Length. All three are character counts. The header frame already encodes the template name with Encoding.UTF8.GetBytes, so the payload is clearly treated as UTF-8 bytes. For ASCII-only content the two counts agree, and that explains why the existing tests pass: Meter and the "id,group\n1,T\n" sensor file are plain ASCII. A Chinese character takes three bytes in UTF-8, so the count falls short, and the gateway is told a shorter length and gets too few packets.

The fix is to measure once as UTF-8 bytes and use that number everywhere. In the sender I encode contentPromptBox, keep the byte length, and drive both tempbag and messLen from it. In the repair path, FileInfo.size becomes the encoded byte length, which keeps its packet total in step with UpdateTemp's count, as its comment promises. I could encode the content once up front and then slice the byte array. That is likely how the packet bodies should be cut anyway, but the slicing code still needs a look. If it indexes into the string by character offsets, a multi-byte character could be split wrongly, or the last packet could come up short even with the right count.

The tests need content whose character count and byte count fall on different sides of a packet boundary. I build it from a header line plus 120 lines of the form "NNN,温度\r\n". That gives 970 characters but 1,450 bytes: one packet by the old reckoning, two by the new one. The file is written with CRLF endings so it can be compared to the stored file exactly.

I use it in two places. In TemplateStore_SendsALibraryTemplateAndDeletesOneOnTheGateway it replaces the ASCII sensor.csv. In OneClickRepair_ResendsEveryGatewayTemplateFromTheLibrary it replaces the library's meter.csv. Both tests then assert that the gateway's stored file equals the Chinese template exactly. That pins down the total length, the packet count and the byte order of reassembly on both send paths.